Disposing one of the generated COM event providers leaves its sinks advised. In some providers it also invokes Object.Finalize through reflection. Handlers that are still attached when the object is disposed keep the COM connection alive. Dispose should unadvise every remaining sink and release the connection point, as removing the last handler does.

Right now the list box and edit event providers' Dispose only calls GC.SuppressFinalize. Their doc comments say sinks stay advised. The lamp selector and combo box providers go further and use reflection to invoke Object.Finalize before suppressing finalization, which does nothing useful here. In every case, a provider disposed with handlers still attached never calls Unadvise and never releases m_ConnectionPoint. I'll give each Dispose the same logic the remove accessor uses for the last handler. Under Monitor.Enter(this), if m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject, and nulls both fields. Then GC.SuppressFinalize runs. A second Dispose, or one before any add, skips the block. The System.Reflection usings go away, and the m_aEventSinkHelpers comment should mention the post-Dispose null state.

For the test, I'll extend the two-handler list box case. Disposing through IDisposable should leave the stub control's SinkCount at 0. ReleaseComObject needs COM, so on this platform Dispose is expected to throw PlatformNotSupportedException after unadvising.